The sample document's text rows are drawn at a hard-coded x of 64 instead of at the page's shared left margin. If that margin ever changes, the wrapped text drifts away from everything else on the page. The text should always start at the same left margin as the rest of the layout. While in this code, a few local names also mislead: a box around step four is called "field", and the bundled font path is called "also". They should say what they hold.

In the layout loop, each wrapped row goes to canvas.DrawText at a fixed 64, while the vertical position comes from y minus the font's ascent, cast to float, and then grows by step. That 64 is a second copy of the left margin, kept in the drawing call. The layout probably already reads a Left value elsewhere. I have to check what Left holds and what type it has, because the call needs a float cast. If Left is not 64, text will shift, so the rendered sample may change, and that is the intent.

Passing Left is better than naming 64 as a new local constant. A local constant would still be a second source of truth. With Left, one value places the title, the body text and anything aligned to them. The vertical math and the way a title line advances by twice its size stay the same.

The renames don't change behaviour. In the step-four ellipse, the union of the "Sample_Step4" rects becomes stepFour, so box = stepFour.Inset(-16, -10) reads plainly. In Serif, the bundled Liberation path becomes bundled. The fallback order stays the same: bundled file, then system "serif", then SKTypeface.Default. A similar rename happens in RecentlyUsed.FileUri, where the builder is now uri and the byte is octet. A test should render the sample and check that the first glyph of a body row starts at Left. It should also confirm that FileUri output is unchanged, for example that "é" still escapes to "%C3%A9".